The intro tutorial never gets recorded as finished. Its finish handler does nothing, so a returning player would meet the intro again on every start. Once its panel closes, the intro should be saved as done so it shows only once, for new players.

Right now AddNewTutorial opens the panel through UIManager.Instance.ShowTutorial and passes OnFinishNewTutorial as a callback. That handler's body is empty. The game start now calls AddNewTutorial whenever DataStatic.tutorial.tutorialInfo.hasFinishNewTutorial is false, and the guide treats that same flag as the test for a new player. So the flag has to be set, or the intro repeats and the guide keeps treating veterans as newcomers. I'll open the panel with Mgr.uiMgr.Add<TutorialPanel>() to match the other screens moving to that manager. I'll hang OnFinishNewTutorial on the panel's onClose, which feeds the exit-close callback. The handler sets the flag and calls DataStatic.tutorial.Save(), so the result outlives the session.

Tying the save to the close, not to the last step, covers any way the panel shuts. A test should reset the flag, restart the game, and check that the intro panel appears. A tap on continue should then close it, and the flag should read true afterwards.